Saw blades spawned by the raid boss take their flip and rotation from the wrong spawn location. Each blade picks up the flipped and rotation entries meant for the next location in the list, wrapping at the end. Each blade should be oriented using the entries configured for the location it actually spawns at, so designers can set up per-location flips and angles that behave as written.

In the spawn loop, spawnVector is read from locationsToSpawnTo[i]. Then i is advanced and wrapped to 0 once it reaches locationsToSpawnTo.Count. Only after that do flipped[i] and rotation[i] get read, so they use the index of the following location. The existing comment even admits this: for location 0 of 2, the entry at 1 is used. So the location and its orientation settings are off by one. I could read flipped and rotation before advancing i, but that would mean moving the Instantiate call and splitting up the wrap logic. It is simpler to capture the current index in a local variable, locationIndex, before incrementing, and to use it for both lookups. The cycling through locations stays untouched.

The existing guards stay as they are. flipped.Count > locationIndex still protects a short flipped list. When rotation has no entry at locationIndex, or useRotationsRandomly is set, a random rotation entry is used. An empty rotation list still leaves the blade unrotated. The comments have to change to describe the new index. A test should spawn three blades over two locations whose flipped and rotation values differ. Blades 1 and 3 should match location 0 and blade 2 should match location 1.